Two level tests check whether one direction vector lines up with another: the arrow pointing at the goal, and the tree facing opposite the camera. They use a dot-product threshold that is hard to read and judge. The checks should read as plain closeness of directions, with a clear tolerance, and should still catch real misalignment.

Today the arrow test passes when the dot product of `arrow.forward` and the normalized direction to `EndSpot(Clone)` exceeds 0.999. The tree test passes when the dot product of the tree's forward and `camera.forward` is below -0.999. Both work, but a dot threshold near ±1 hides what the tolerance really means. For unit vectors, 0.999 allows roughly a 2.5° deviation, and the opposite-facing case needs a negated comparison that is easy to misread. I'd rather say directly that the two directions are within 0.01 of each other by comparing the vectors with `Vector3.Distance`. For the opposite case, I negate the camera forward.

For unit vectors, a distance of 0.01 is about 0.57°, so this is a tighter tolerance than the old threshold. That should be fine if the arrow and tree are set up to align exactly, but it is worth checking that the wait gives them time to settle. The distance form relies on both vectors being unit length. `transform.forward` is unit length and `toGoal` is normalized, so that holds. Other tests that use the same dot pattern probably want the same treatment.